The logger's guard against overlapping writes is unreliable. Two threads can both get past it and write at once, and deleting the log file can clear it while another write is still running. The "last 20 messages" shown in the debug message box is also wrong: it holds 21 or 22 messages, then suddenly drops back to one. While that box is open, every other log message is silently lost. Writes should be properly serialized, with the same 100 ms give-up behaviour. The box should always show the most recent 20 messages. An open box should not block other logging.

Today `write` guards the file with a static bool, `logFileLocked`. A caller that finds it set sleeps 100 ms, checks again, and returns if it is still set. The flag is only set later, once the `LogFileDir` check has passed. Checking and setting are separate steps, so two threads can both see false and both go on to format and append. `deleteLogFile` never sets the flag, yet it clears it at the end. A delete that runs during a write therefore releases that write's guard and lets a third caller in. The flag is not volatile either, so another thread may not see it change promptly.

I am replacing the bool with a private readonly object and using `Monitor`. In `write`, `Monitor.TryEnter(logFileLock, 100)` keeps the documented contract: wait up to 100 ms, then drop the message without blocking. Taking the lock and waiting now happen in one step. The release goes into a `finally`, so every exit path lets go, including the early return when `LogFileDir` is empty and any exception the outer catch swallows. `deleteLogFile` takes the lock with a blocking `Monitor.Enter` rather than a timed one, because a delete should not be dropped. Its body already swallows exceptions, so the matching `Exit` after the catch always runs.

The rolling buffer has an off-by-one problem and a reset problem. Appending while `nbLineLast <= 20`, starting from 0, collects 21 messages. The next message then replaces the whole buffer and sets the count to 0, so the following cycle reaches 22. I want a real sliding window instead. Each message is always appended. The count grows until it reaches 20, and after that each new message cuts the text up to and including the first newline, which drops the oldest entry. From an empty buffer, the 21st message brings it back to exactly 20. One edge case is a message that itself contains a newline. It takes up more than one line, so trimming by the first '\n' removes only part of the oldest entry. That is acceptable for a debug aid, but worth keeping in mind.

The message box is modal, and it is currently shown while the guard is held. Any write from another thread during that time gives up after 100 ms and is lost. I release the lock just before `MessageBox.Show` and take it back in a `finally`, so the file append and the outer `finally` still run under the lock. Because `Monitor` is reentrant per thread, a single `Exit` and `Enter` pair stays balanced with the `TryEnter` that acquired it. The box reads `Last20Log` after the lock is released, so it may show a version that another thread has just updated. That is harmless for a string shown to a human.

While I am here, I am wrapping the `StreamWriter` in `using`. Today a failure in `WriteLine` leaves the handle open until finalization, and that can make later appends to the same path fail. The header comment needs updating too: it should describe a lock instead of a flag, state the 100 ms wait and say the buffer holds the last 20 messages.

A test should pin down four things. First, after 25 messages at a level that passes the threshold, the buffer holds exactly the last 20 in order. Second, many threads writing concurrently produce whole, non-interleaved lines. Third, a `deleteLogFile` call during a write does not let a second writer in early. Fourth, with `LogFileDir` empty, repeated writes keep returning and do not leave the lock held, so a later non-empty directory still gets logged.